The mall tests only ever buy whichever property item the test harness resolves first, so nothing shows that a good further down the list can be picked and bought. A user taps any item, for example the experience card (经验卡), which is not first. We want a test proving that choosing a later item shows its name, that buying it succeeds, and that the server records the right good and charge.

The existing purchase tests open the mall, switch tabs and call a handler such as `PropertyMallItemScript.clickMallProperty` with no path. The harness probably resolves that to the first matching item, so only the head of the list is ever exercised. A bug that binds every item to the first good, or reads the wrong index, would go unnoticed. Other suites are being moved the same way, toward pressing a specific clone by a path like `"FriendsGrid/friendCell(Clone)[2]"` or `grid/cards2[n]`, so the mall should follow that pattern.

I will open the lobby, go to the property button, and switch to the interactive tab, waiting until 鲜花 shows. Then I will find the position of the item whose `nameLabel` reads 经验卡 among the Grid's children. I use System.Linq to turn the transform's children into a list. I will not hard-code that position, because list order may change. I will add one, since the path index counts from one, and assert that n is greater than 1, so the test really targets a non-first item. After the click, the left panel's `contentLabel` must name 经验卡, the buy button must yield 购买成功, and the server must show one of good 12 owned and money at 18000. Those figures have to match the fixture's starting money and the card's price, which still needs checking against the lobby setup.